Purchase analytics events take a tennis level, but there is no single place that works out the managed player's tennis level for them. Callers have to fetch it themselves and may fail or send nonsense when no game is loaded. We want a consistent value that falls back to zero when there is no managed player.

The analytics class already has storePurchaseFinished, which accepts a float tennisLevel among many other player stats, but nothing in this class supplies that value. Each purchase call site probably has to look up the player itself. PlayerHelpers.GetManagedPlayerProfile can return null when no game is running, and dereferencing _source in that case would throw in the purchase flow. I'll add a small public static helper next to the purchase events. It gets the managed profile and passes its _source to PlayerHelpers.GetPlayersTennisLevel, or returns 0f when the profile is null. That way every purchase event reports the level the same way.

I'm keeping it inside the analytics class, not in PlayerHelpers, because the zero fallback is an analytics convention and not a gameplay rule. The purchase call sites in other files then need to call this helper instead of working out the level themselves. A test should pin down two cases: with no managed player the result is 0, and with a player it matches GetPlayersTennisLevel.